The branch (sucursal) data class still builds several of its SQL statements by pasting numeric values straight into the command text. This covers the user, company and branch codes in insert, update and delete, and the company or branch code in the three lookup queries. The descriptive fields of the same statements already go in as parameters, so each statement is half one style and half the other. All values in this class should be passed as command parameters, with the SQL text left constant. This matches the work being done across the other data classes, and behaviour must stay the same.

Today `Insertar` splices `codUsuario` and `codEmpresa` into the VALUES list. `Modificar` does the same with `codUsuario` in the SET clause and with `codSucursal` and `codEmpresa` in the WHERE. `Eliminar` builds its whole WHERE clause by concatenation and passes no parameter pairs at all. On the read side, the private `Llenar` helper accepts only a finished SQL string. `DsRecorrerCodigo`, `DsRecorrerDescripcion` and `Zona` each append their single numeric key to the text before handing it over. Meanwhile names, addresses, phones and the nullable zone and parent codes already travel as `@` parameters through `Grabar`'s trailing name/value pairs.

The problem is simply that the values never reach the command as values. The SQL text changes with every call, and the class mixes two conventions. That makes it harder to read and easy to get wrong when someone edits it later. The sibling classes are being brought to the same rule at the same time, so this one should not be left behind.

For the write methods I don't need a new mechanism. `Grabar` already takes an open-ended list of name/value pairs after its audit arguments. `Eliminar` currently passes none, so that list is probably a ParamArray, and I'll confirm that. I only replace the concatenations with `@CODUSUARIO`, `@CODEMPRESA` and `@CODSUCURSAL` and append the matching pairs. The insert already declares a T-SQL variable `@CODIGO`, so I must avoid that name for a parameter. I also need to check whether `Grabar` adds parameters of its own, or reuses the command for the audit insert without clearing it. A name clash or leftover parameters there would break the audit step. The audit arguments themselves (`codUsuario`, `codEmpresa`) are unchanged.

For `Llenar` there are a few options. I could let it accept any number of pairs, or copy the pattern being used in the company class: an optional value bound to a fixed `@CODIGO` name. A fixed name doesn't fit here, because two callers filter by company and one by branch. I'd rather keep the names meaningful in the SQL. Every caller in this class supplies exactly one value, so a general pair list would be more than is needed. I'll make `Llenar` take one required name and one value and add it to the adapter's `SelectCommand`. With both required, no caller can forget to bind the value.

On edge cases, the bound values are all `Long`, so `AddWithValue` will infer a bigint parameter. Comparing that against the code columns should behave as the literal did, although I can't be certain of each column's exact type, for example whether CODSUCURSAL is NUMERIC(18) like the declared `@CODIGO`. The `Nulo(...)` wrapping for the nullable zone and parent codes stays as it is. Since `Llenar` still clears the table first and swallows exceptions, a failing query still returns the same shared table, empty.

Tests should pin down the following. An insert followed by `DsRecorrerDescripcion` on the new code returns the stored number, name, zone and parent branch. An update changes only the row with the given branch and company. A delete removes only that row and writes its audit entry. `DsRecorrerCodigo` and `Zona` return the same rows and order for a company as before. A branch code that doesn't exist gives an empty table and does not raise an error.